The procurement contract edit controller and several sibling generated controllers in the Tendering area declare the same protected UI-element fields in more than one part of a partial class. This probably comes from duplicate member definitions after the view trees were regenerated, and it gets in the way of building the project. Each UI tree element should be declared exactly once, and the controllers should keep behaving as they do now.

ProcurementContractEditControllerGenerated is a partial class split across several files. In this part it declares protected fields for view elements: the modification step _stpModification, the non-compliance table, cell and row fields, _spnRow2DescNonCompliance, _hdnNonComplianceModificationProperty, and the modification-purpose table, cell, span and rows. C# merges all parts of a partial class. If another part also declares one of these fields, that is a duplicate member definition. The cause is probably that the fuller generated part now declares these elements. I still need to check that each field I drop is declared somewhere else, with the same type. A different type would make the assignments in the Initialize…Element methods fail to compile.

I am removing the duplicates from this hand-maintained part rather than from the generated one, because regeneration would put them back there. The fields that exist only here stay: _lblRowNonComplianceMsg, the NonComplianceMsg cell, and the ModificationPurpose row. The same cleanup is needed in the other partials: the DocumentsTypeClass part (for example _stpContractConditionsStep and _trDocumentsTypeClassRow), StandaloneSalesContractEditControllerGenerated, and the budget-commitment balance rows. A test should confirm that the solution builds and that the non-compliance and modification-purpose sections still initialize and render the same elements.